When a minilab is attached to a wallet, the call returns a pair meant to be (new attached id, old attached id). The "old" value is actually the wallet's own MinilabId, not whatever minilab was attached before, so callers cannot tell what was replaced. It should report the previously attached minilab (null if there was none), on both success and failure. Wallet saves should also go through the same save routine as the rest of the 2020a data layer.

Right now the attach method finds the wallet by `p.Minilab.Name == walletname` and overwrites `AttachedMinilabId`. On success it returns `(minilabId, wqry.MinilabId)`, and on failure `(null, wqry.MinilabId)`. The comment even admits that "oldid" is the wallet's own id. The previous attachment is lost because I overwrite it without ever reading the old value. The fix is to capture `wqry.AttachedMinilabId` into a local before the assignment and return that local from both branches. The value is a nullable Guid, so a wallet that had nothing attached reports null as its old id. That is the honest answer. The branch where the wallet is not found is unaffected.

The three saves in this class (attach, page delete and page update) call `ent.SaveEntititiesAsync()`. I am routing them through `MinilabData.SaveEntititiesAsync(ent)` so wallet writes use the same save path as the minilab code. I should still check that helper's exact failure semantics. The page-delete comment still holds: its result reflects only that final save. A test should attach minilab A, then B, to one wallet. The first call should return (A, null) and the second (B, A). The wallet's stored `AttachedMinilabId` should end up as B.